The Microstep DIN import has three problems. It cannot be started the way the other DIN imports are: with a licence check, loading the file, remembering it as the source file, redrawing and zooming to fit. It always reads X, Y, I and J as absolute values, so programs that switch to G91 come out distorted. It also drops the last line when the file does not end in a newline. Microstep programs should load completely and in the right place, whether they use absolute or incremental coordinates.

This module already tracks G90/G91 in the module-level `CoordsAbsolute` flag, but the line and arc handlers ignore it. For X they take the value straight, and for Y they take it negated, because Y is stored flipped. Arc centres from I and J are handled the same way. So after a G91 every short relative step is drawn as an absolute point near the origin. There is also no public entry point that prepares and runs the import the way the Esab and Messer readers do, so I am adding `ReadMicrostepDinFile`. It follows their pattern: a licence gate with the same message, `InitDecSep`, then `GetContoursFromFile`, setting `Vars.OriFilename`, `RefreshDrawings`, and `ZoomBest` after the Try block. Errors go to `ErrorReporting`.

`CoordsAbsolute` is a module field, so it keeps its value between imports. If one file ends in G91, the next file would start out incremental. The entry point therefore sets it to True before parsing, so each file starts absolute until its own G91.

For the coordinates I add the offset where each axis is parsed: `If(CoordsAbsolute, 0, LastPos.X) + value` for X, and `LastPos.Y - value` for Y, which keeps the negated frame. The Messer reader instead adds LastPos once after the loop. That form already had the wrong Y sign there (it subtracted LastPos.Y), and it touches both axes even when a block names only one. In relative mode, an axis that is left out should stay where it is, not get the offset added a second time. Doing it per axis avoids both problems, and I am changing the Messer reader to the same form so the two stay alike. For arcs, I and J get the same treatment: in G90 they remain absolute centres as before, and in G91 they are relative to the start point, with J negated like Y. In absolute mode the result is the same as today, because the added term is 0.

The read loop reads the first line before entering, then checks `EndOfStream` before processing. When the final line has just been read, the stream already reports its end, so that line is never handled, and it is often the closing move of a contour. Changing the condition to `TmpStr <> "" OrElse SFile.EndOfStream = False` processes that pending line. At true end of file, ReadLine returns Nothing and Trim turns it into an empty string, so the loop still ends. A blank line in the middle of the file still continues, because the stream is not at its end yet. A blank last line ends the loop, which is harmless.

Tests should cover these cases:
- A file whose last line is a cut move with no trailing newline; that segment must appear.
- A G91 program with single-axis moves; positions must accumulate, and the missing axis must stay fixed.
- A G91 arc, to check that the centre is start point plus I/J with the correct Y sign.
- Two imports in a row, where the first ends in G91 and the second has no G90; the second must read as absolute.
- An absolute file, which must give the same geometry as before.